The V2 shift analysis report does not talk to the server the way the other VPOS reports do. Its daily cashier transaction lookup and its SQL queries go out under a different server command from the one the rest of the VPOS screens are moving to. Its setup button and setup dialog are also gated by a different permission than the V1 report. The report should send its requests under the shared VPOS command and gate setup on the same POS reporting permission as V1. That way the server handles it consistently and administrators manage one permission for shift analysis setup.

Right now the V2 form sets `btnSetup.Visible` from `Server.HasPermission(EUserPermissions.ePG_AUDIT_SHIFT_ANALYSIS_SETUP)`, and `DisplaySetup` returns early on that same check. Every `CRequest` it builds uses `eCommand.COMMAND_RUNSUBPROGRAM`. That covers the `GetDailyCashierTransactions` call and both `RunSQL` paths: the standard query built from `BASE_STANDARD_QUERY` with the criteria filter, and the data-source SQL with `@start_time` and `@end_time` replaced. Elsewhere in the VPOS area the command values have drifted: `ControlWnd`, `RUN_REPORT`, `COMMAND_VPOS` and `VPOS_CMD_GENERIC` are all in use, and they are being brought together on `eCommand.eVPOSCommon`. The V1 shift analysis form is moving from `CUserGroup.Permissions.ShiftAnalysisReport` to `Permissions.PERM_POS_REPORTING_12100` from `Vigil.Core`. If V2 keeps its own permission and command, the two report versions disagree. The server probably routes `SubCommand` handling only through the common VPOS command.

I'll switch every request in this form to `eVPOSCommon` and keep the `SubCommand` and other parameters as they are. Both permission checks will move to `Permissions.PERM_POS_REPORTING_12100`, which needs `using Vigil.Core`. I'd rather reuse the permission V1 is moving to than bring in a V2-specific one. A separate permission would keep setup access split between the two versions for no clear reason.

The button visibility and the `DisplaySetup` guard must use the same permission. Otherwise the button could show and then do nothing, or the dialog could be reachable when the button is hidden. The form may still hold other request sites with the old command value, and they need a look so that none is left behind. I also plan to drop the `CSI.VPOS.VLE`, `BriraZo.NET.Interface`, `BriraZo.NET.Presentation` and `Vigil.Logging` usings. Before I do, I have to confirm that nothing in the file still uses a type or a logging call from them. The sibling V2 detail form and the employee exceptions forms are getting the same command change.

A test should check that each request from this form, both `GetDailyCashierTransactions` and `RunSQL`, carries `eVPOSCommon` with the same parameters as before. It should also check that users with and without `PERM_POS_REPORTING_12100` see the setup button and reach the setup dialog consistently, matching V1.